The end-point action command in this view model uses misleading local variable names: a boolean that holds the result of the IP-parse check is called `endPointAddress`, and the action's result flag is misspelled as `actionSucceissState`. Readers have to stop and work out what each one means. Rename them so the code reads clearly. Behaviour must not change.

Inside the Task.Run body, `IPAddress.TryParse(Address, out IPAddress discard)` returns a bool, but it is stored in `endPointAddress`. That name reads like an address value, not a yes/no answer. The ternary that picks IpV4 versus NetworkName then looks as if it tests an object for truthiness. The result of `_actionCommandExt(endPoint)` sits in `actionSucceissState`, which is misspelled. It is used in three places: it is set, it guards the `_hasValueModel` update, and it is passed to `on_action_command_executed` after the finally block.

I'll rename the parse result to `isIp` and the result flag to `actionSucceeded`, and update every use. Both are locals scoped to the lambda, so nothing outside this method changes. `actionSucceeded` still starts as false, so when an exception is thrown, `on_action_command_executed` still gets false. I'm keeping `discard` as it is. Swapping it for `out _` would be tidy, but it goes beyond a rename. No new test is needed. The existing tests of address-type selection and the success callback should pass as they are.